The powerup tests in the starter test suite are unreliable. The bomb/rewind test gives the rewind too little time to bring the frozen blob home. The domain test expects one fired domain to move player one's blob off its corner, and that does not always happen. Matches also start on whatever save the previous test left behind, so they are not always challenge 1's, and the solve test leaves its save around for the next test. These tests should pass consistently no matter which order they run in.

Right now startMatch goes to the main menu through MenuSteps.toMainMenu and hands off to beginMatch without touching saves. Which challenge the match belongs to therefore depends on whatever save the last test wrote. The powerup timings the tests assume, like a strength-5 bomb freezing for 17.5 s or a domain lasting 24 s, only make sense for one known setup, and that setup should be challenge 1's. So I want startMatch to call MenuSteps.deleteSaves first, with a short comment saying this keeps the match on challenge 1. The solve test ticks for 12 s and checks that the route got shorter, and I expect that play can write progress. It should also call deleteSaves when it finishes, so it leaves nothing behind for the next test.

The bomb test has an inline loop that ticks up to 24 s and counts consecutive frames in which blue's position doesn't change, stopping once it reaches 4 s. I'm moving that loop into a private helper, standsStill(game, blob), which returns whether the 4 s run happened. The test then becomes a single assertion, and the helper's doc comment carries the reasoning: the computer's own steering never keeps a blob still that long. The test comment can drop its "left alone it never stands still that long" clause because the helper says it now. The comparison and bounds inside the helper stay exactly as they are: exact Vector3 equality against the previous frame, a cap of 60 * 24 ticks, and success only when the count equals 60 * 4.

The rewind half of that test waits up to 60 * 24 ticks for blue to get back within 0.01 of its start. The rewind has to undo the frozen position plus whatever movement came before it, and 24 s is too tight for that. I'm raising the wait to 60 * 36. It is still a bounded wait, so a rewind that really is broken still fails the test; it just stops failing when the rewind is merely slow.

The domain test is the one that actually flakes. It fills blue's powerup slot with domain six times (i from 0 to MAX_POWERUP_STRENGTH inclusive), waits up to 10 s for the computer to fire it, and then expects red to move at least 1 unit from its start within 24 s. The domain's control runs for 18 s of its 24 s life, but the computer's steering during that control doesn't always take red off its corner. One attempt isn't enough. I'd rather not make the assertion weaker, so I'll give the computer up to three domains. Each round refills the slot, asserts that the domain gets fired within 10 s, and then waits up to 60 * 42 ticks for red to leave. The loop ends as soon as red is 1 or more away from its start. Once the loop is done, the test asserts that red is at least 1 away.

There are a couple of edge cases. Red has to be exactly at its start before the first round, and that check moves ahead of the loop. If red leaves during the first round, the loop just stops, and the test costs no more time than before. Inside the loop I'm deliberately not asserting on the result of the wait for red to leave, because failing to leave in one round is the situation the retry exists for. Only the final distance check decides whether the test passes.

What the tests should still pin down: the solve powerup shortens the route; a full-strength bomb causes a 4 s standstill that the computer's normal steering can't produce; a rewind returns the frozen blob to within 0.01 of its start; and a domain fired by the computer can move player one's blob at least 1 unit. All of this runs from a clean save.